Member listings built for a site carry each member's name, title and office flag, but not their photo. Pages showing agents have no image address to display. Each listed member should expose the photo address from their site contact record, when one exists, so pages can show agent pictures.

The projection that builds a listed member from a member and its member-site row fills FullName, LastName, Title, IsOffice, OfficeId and Weight. It already has a contactablePerson in scope, but nothing about a photo is carried over. The reason is that ContactablePerson has a MediaId and, until now, no association to Media, so there is nothing to read the address from. I am adding that EntityRef-backed Media association on ContactablePerson, mirroring how Person is wired. Then I can take contactablePerson.Media.MediaUrl into a new MediaUrl string property. The value may be a "~/..." path or a handler's address, so I pass it through as-is rather than resolving it here.

There are two edge cases. There may be no contactable person for the site, and the contactable person may have no media. In either case the projection should yield null, not throw. A test should pin down all three cases: a person with media gives that media's MediaUrl, a person without media gives null, and a missing contactable person gives null while the other fields still fill.